The garage screen assumes that every car tops out at upgrade level 5. That number is written straight into the code that decides whether the upgrade option is still offered, whether the fully-upgraded UI state is shown, and how the maximum speed and handling bars are scaled. The class already has a setting for the full upgrade level, but these spots ignore it. If that setting changes, the garage drifts out of sync with it. The garage should follow the configured full upgrade level everywhere it uses the cap.

Right now the garage refresh passes `cars[nowCar].nowLevel < 5` to `upgradeTypePanel.SetUnlockType`, and it runs the "UpgradeButton"/"UIUpdate" tweens when `nowLevel >= 5`. The stat bars compute `tempMaxSpeed` and `tempMaxHandl` as the base stat plus `5 *` the per-level add. A comment even says 5 is used as the cap instead of `fullUpgradeLevelValue`. The upgrade logic and the display therefore assume a cap of 5. Anyone who sets `fullUpgradeLevelValue` to something else gets bars whose maximum doesn't match the real ceiling, and the upgrade option locks at the wrong level.

The fix is to read `fullUpgradeLevelValue` in all four places and drop the comment that explains the literal. I could add a separate constant, but that would only create a second source of truth next to the field that already exists. The comparisons keep their form: `<` decides whether upgrading is allowed, and `>=` decides whether the car counts as fully upgraded. So at exactly the cap, upgrading is off and the maxed-out tweens run, the same as before. I still need to check where `fullUpgradeLevelValue` is set and that it is really 5 today, so behaviour doesn't silently change. I also want to check whether the upgrade purchase path elsewhere has the same hardcoded 5.

A test should set `fullUpgradeLevelValue` to a value other than 5 and check three things. The unlock flag should flip exactly when `nowLevel` reaches that value. The maxed-out tweens should fire at that level. The bars' maximum should equal base plus cap times the add, so a car at the cap shows full bars.